On the sales rep add and edit form, the notes text box is indented because the fields sit inside a panel. The form should lay out its fields without that indent, while still hiding them when no matching rep is found.

The record control looks up "SalesRepRecordControlPanel" and casts it to Panel. The data-loading code uses it only to set Visible, depending on whether SalesRepTable.GetRecords returns any rows. The panel renders a wrapping element, and that wrapper is what indents the notes text box. I want the markup container to be a place holder instead, which renders no wrapper. But if I change only the markup, the hard cast to Panel in the property getter fails. So the property should return a plain System.Web.UI.Control with no cast, and the local variable in the loading code gets the same type.

Visible exists on Control, so the show/hide logic stays as it is, and so does the null check for a missing container. The form's markup still needs the actual swap from panel to place holder, which I should confirm. I should also look for other callers that expect a Panel. A test should open Add-SalesRep and Edit-SalesRep and check that they still load and save, and that the fields stay hidden when no rep matches.